This class holds its own copy of the connect-open-execute code for readers, scalars and non-queries, differing from the shared DB class only in which connection string it uses. The copies have to be kept in step by hand. I want this class to run its statements through the same shared code as DB, against its own ConnectionString, with callers seeing no change in behaviour.

Today the three-argument DataReader, ExecuteScalar and ExecuteNonQuery here build their own SqlConnection and SqlCommand. The reader path opens with CommandBehavior.CloseConnection, clears parameters and closes the connection on failure. ExecuteScalar maps null or DBNull to 0. ExecuteNonQuery sets no timeout, so it gets the command's default. This is the same code that sits in DB, and DB has the same duplication between its own overloads. The plan is to add connection-taking internal helpers to DB: Reader with a timeout, NonQuery with a timeout, and Scalar. DB's public methods delegate to them, and this class passes its own ConnectionString. I prefer that to making this class derive from or copy DB, because the only real difference is the connection string. Since the helpers are internal, this class has to live in the same assembly as DB, which it appears to.

A few details need care. The two-argument DataReader and ExecuteNonQuery should pass 30, matching the explicit default. ExecuteScalar passes null parameters, so Scalar and DB's Command helper must accept null, and that still needs a look. Scalar must keep returning 0 for no row or NULL. Tests should cover those cases, check that closing a reader closes its connection, and check that a failed open leaves no connection behind.